Entering a customer adjustment posts the transaction, updates the balance and keeps the notes, but nothing checks its double entry in the ledger. The adjustment should also write journal lines to the customer control account, the income account and the tax income account, balancing to zero, so the ledger stays in step with customer balances.

The test EnterAdjustment_PostsTheTotalWithTheTaxOfTheRegionsGroup_AndKeepsTheNotes_OnceACustomerIsChosen sets Financials_TaxRegion to 2 and adds two regions with rates of 10 and 15. It then checks the posted customer transaction, a balance of 215 and the notes "Pays late. Adjusted.". It says nothing about DOFinJournal, so the adjustment could move the customer's balance without touching the ledger. The journal accounts probably come from settings, so I set Financials_CtlLnkCustomerControl to 610 and Financials_CtlLnkTaxIncome to 820. Distinct values make each journal line easy to identify. Whether the adjustment code already writes these journal entries still needs a look, and if it does not, it has to.

I compare each journal row as AccountID plus Amount in one string, so the account, sign and order are all checked at once. The control account takes the gross 115 as a debit. Account 410, probably the income account chosen in the adjustment set up earlier in the test, takes -100. Tax income takes -15. The three lines sum to zero. Using 15 rather than 10 also confirms that the tax comes from region 2's group. The sequence comparison is order-sensitive, so the posting order becomes part of what the test fixes.